The SMTP connection for outgoing mail is fixed in code: the host, port 587 and SSL are all hard-coded. A deployment that uses a different mail server, or a local server without SSL, cannot send mail. The server, the port and the SSL setting should come from the application's appSettings.

Right now this mail-sending block builds an SmtpClient with the credentials given inline, then sets EnableSsl to True, a hard-coded host and Port to 587. So every install sends through the same relay. A test can't send to a local listener either. The same three assignments sit in another mail routine in another file of the same partial Data class. That one already reads its sender and password from appSettings, so both places should move to the same keys at the same time. I'll read SMTPServer, SMTPPort and UseSSL from ConfigurationManager.AppSettings.

For SSL I want to keep the current behaviour when nothing is configured. An empty or missing UseSSL means SSL stays on, and only the value "1" also turns it on. Any other value turns it off. That protects existing configs that lack the key. Host and port have no such fallback. If SMTPServer or SMTPPort is missing, setting Host to Nothing, or Port to the 0 that VB's implicit conversion of Nothing gives, throws before Send is reached, so these keys have to be added to each deployed config. That needs a look. The credentials here stay inline. A test should point SMTPServer and SMTPPort at a local SMTP listener with UseSSL set to 0. It should then check that the transcript has the contact's RCPT TO and the quote subject.